The app's online status goes by the push link only. When HTTP requests go unanswered, through network failure or timeout, the client still thinks it is online. Unanswered requests should mark the link as lost, and a later answered connectivity probe should restore it, so offline detection reflects real HTTP reachability.

GetResponseString already tells apart "no answer" (statusCode stays -1 on network failure or timeout) from any HTTP answer, even a non-2xx one. It logs the error and the net line, but it never reports reachability to CheckNetHelper. So OnlineStatus never learns that HTTP is down. I'll report statusCode != -1 just before the net log, on the single exit path, so every caller is covered. A 4xx or 5xx answer still counts as the link being up, because the server answered. Tracking this per caller would scatter the logic.

CheckNetHelper needs a SetHttpStatus that records the HTTP link state. I still need to look at how it combines that with the push state and the probe to CheckNetUrl. A test should pin down three steps. With push down, an answered request leaves the client online. A request to a closed port turns it offline. The next check sends the /checknet probe and comes back online.